Drawing-selection interactions announce themselves on the application event channel under several overlapping names. Some use the generic ActivityStarted/ActivityEnded, others SingleSelectionStarted/Ended or BeginSelection/EndSelection. Listeners that lock out other modes while a pick is in progress have to know every variant, and the ApplicationChangeType enum is being pruned of these duplicates. Each start and end of a drawing pick should raise one consistent pair of notifications.

This class currently raises ActivityStarted when its interaction begins. Cancel and completion each raise ActivityEnded. The base class also raises ActivityEnded on its own when ShouldUnlockAppWhenDone is true. The multiple-select handler raises the same generic pair. The single-pick adapter and the list-view selection models use SingleSelectionStarted/Ended and BeginSelection/EndSelection instead. All of these describe the same thing, a modal pick in the drawing, so I'm moving every such site onto StartDrawingSelection and EndDrawingSelection. I'm not keeping the old values as aliases in the enum, because that would leave subscribers switching on several names.

The notification sequence itself stays as it is. On cancel, the base may already have sent an end because ShouldUnlockAppWhenDone is true, and this class still sends its own end afterwards. On completion, the end is still sent after the base has run the callback. Only the value changes, so any listener that counts starts against ends sees the same pairing as before.

Every subscriber that currently switches on ActivityStarted/ActivityEnded or on the retired selection values probably needs to be updated to the new pair, and that needs a look across the project. A test should pin down that start, cancel and complete each raise exactly the new values on the event channel.